A wooden ladder can't be placed when leaned at an angle: tilting its ghost lifts some of its ground contacts off the ground, so placement is refused. A leaning ladder should be placeable. Sphere-shaped joint triggers also reach too far around a part.

Today every item gets ground points at x·size.x and ±0.4·size.z. For a ladder, tilting it about the x axis (as a ladder leans) raises one row of points and sinks the other, so the grounded check probably fails. The ladder really rests on the line of its feet. So for WoodenLadder I put the points at z = 0, on the axis it tilts about, and keep the spread for every other type. I prefer this over loosening the ground tolerance for all items. I add a comment explaining why. Separately, joints without an opening rectangle get a sphere trigger, and I halve its radius from 0.5 to 0.25. The wider sphere probably overlaps neighbouring joints and picks the wrong snap. Box triggers for openings stay as they are.

A test should tap a ladder ghost, check that it is refused when upright, and check that it is accepted after being rotated 75° about x. Snapping tests for foundations, walls, doorways and doors should still pass.